In the map form logic, a few local variables have misleading or truncated names. A loop variable over items is called `ite`, and a `GotoTitleForm` instance is called `apply`. This makes the code harder to read. The names should say what the variables hold, and behaviour must not change.

In the method that collects items, the code loops over `items.Gets()` with a variable named `ite` and adds each one to a `List<ItemObjectBase>`. That looks like a typo for `item`. In `OnGameEnd`, the code builds a `GotoTitleForm` from `m_Device`, stores it in a local named `apply`, and passes it to `m_Device.Form().Show`. Nothing is being applied, so a reader is misled. I'll rename these to `item` and `form`. Each is used only inside its own short scope, so a local rename is enough, and the calls, types and order stay exactly as they are.

I'm doing the same naming cleanup in the admin tuning list and the shop item pictures. There, a generic `item` becomes `soldier` where the loop runs over `m_SoldierManager`, and `p` becomes `sprite`. No test should need to change. The existing behaviour of the item list and the game-end transition should stay the same, so a normal build and run is the real check.